The commerce order editor no longer builds against the reworked order domain. It calls Orders.IEditorBehavior for posting orders and recalculating totals, and it defaults new orders to OrderStatus.Created, a status the new workflow probably no longer has. Editors need to create and price orders again, and new orders should start in the same state as checkout and PayPal expect.

The controller still posts orders through Orders.IEditorBehavior.Post and works out totals through Orders.IEditorBehavior.UpdateTotal. The orders context now exposes a static EditorBehavior class with Post, Put and UpdateTotal as extension methods on IEditor. So I point both call sites at Orders.EditorBehavior and keep passing Actor, which lets the method shape stay as it is. The new Post stamps OrderDate and recalculates totals before saving inside a transaction. The controller therefore doesn't have to price the order itself, and Calculate stays a preview through the same Calculator.

The status preset in ViewData["OrderStatus"] used OrderStatus.Created. The PayPal callback now checks for PaymentPending and moves the order to InProgress when paid. If an editor's order started in any other status, it would never advance when paid. So the default becomes PaymentPending rather than another enum value the code might suggest.

Other views or controllers that reference the old statuses or IEditorBehavior probably need the same update. A test should check that a posted order ends up stored with a current date and computed totals, and that the create view's default status is PaymentPending.